Barcode labels printed from this screen should still print when this PC has no printer configured of its own for the document type: they should go to the machine's default printer instead of failing. Printer selection should behave the same way across all of the app's print buttons.

Today this method picks a document by `stnObj.getBarCodeLabelNo()`. It uses `pdSmallLable` with paper 'B' when that value is 1, and otherwise `pdLable` with paper 'R'. It writes `stnObj.getPrinterName('B')` straight into `DefaultPageSettings.PrinterSettings.PrinterName` and then calls `Print()`. The data layer is changing so that a PC with no printer row gets the document type's classes with an empty `PrinterName`. That empty name would reach this assignment as is, and I don't want every screen to work out what a blank name should mean. Other screens also repeat the same assign-then-`Print()` pattern, and some `BeginPrint` handlers overwrite the printer name again.

So I'll send both branches through the shared print helper used elsewhere, passing the document and the name. That way there is one place that decides how a blank or named printer is handled. Both branches keep using the 'B' printer name, and the paper size is still set before printing. The other label screens move to the same helper, and their `BeginPrint` handlers stop overwriting the printer name. A test should check that a configured name lands on the document's printer, that a blank name ends up on the default printer, and that the paper size stays as chosen.